Junction icons lose their rotation when the model is saved and reopened. The model file stores only the icon index, so every reopened model shows its icons unrotated. It is also not possible to choose a colour for a junction icon; every icon is drawn in the art's own colours. Users want to pick a rotation and a colour for an icon, see the change on the workspace straight away, and have both kept in the model file so a reloaded model looks the same as the one that was saved.

Right now JunctionCommon has IconIndex and IconRotation but no colour. BuildData writes CenterX, CenterY and IconIndex and then the type-specific data, so IconRotation never reaches the file. When the model loads, the workspace builds each icon through GetJunctionIcon with Color.Empty hard-coded. The icon dialog in the MDI form sets index and rotation and calls UpdateJctLabel, but it does not rebuild GoJunction.Icon, so the drawn icon probably stays stale until the model is reloaded.

I'll add a public IconColor field that defaults to Color.Empty, meaning "use the art's colours". I'll write IconRotation and IconColor.ToArgb right after IconIndex, before the type data, and read them back in the same order with GetSingleData and GetIntegerData. Color.Empty.ToArgb is 0, so on reading I map 0 back to Color.Empty, not Color.FromArgb(0). FromArgb(0) would be a transparent black and would look different from "no tint". A colour the user picks that happens to be fully transparent black also collapses to Empty, which is fine. Storing the colour as an ARGB integer keeps it locale-neutral and needs no name lookup. I could append the two fields at the end of the line instead, but every type parser reads from IPos after the common block, so the common fields belong here with the other drawing data. Files saved before this change have no such fields at this position, so that needs a look for backward compatibility.

Besides the dialog and the workspace loader, other places that create icons may also need Jct.IconColor passed through. A test should round-trip BuildData and the parse for a pump and a non-pump junction with a non-zero rotation and a colour, and with Color.Empty. It should then check that the type data after these fields still parses correctly.